The current resource database version, 31, is written as a bare number in several places in the resource layout code. It appears in choosing the reference database file, in Upgrade, in CanUpgrade, in the load-time rejection of newer files, in the version stamped on save, and in the needs-upgrade check. Moving to the next version means finding and editing every one of them, and missing one leaves these checks disagreeing. The current version should be defined once and shared by all of them.

In this file the literal 31 appears three times. The reference-database lookup treats version 31 as current and reads the unnumbered Resources.blrd, while older versions read ResourcesNN.blrd. Upgrade runs only when _versionInfo is non-null and below 31. CanUpgrade compares against 31 without a null check, so it throws when there is no version info. Elsewhere, the same number rejects files above 31 on load, gets stamped into _versionInfo before saving, and decides whether a file on disk needs an upgrade. These checks only agree because each copy of the number happens to match.

I'll compare against a single shared value, ResourceVersionInfo.CurrentVersion, in all of these places. An enum or a config setting would be more than this needs, and a per-file private constant would bring back the duplication. I'm keeping the comparison operators and file-naming logic exactly as they are. That means the equality test for the unnumbered file, the strict less-than for Upgrade and CanUpgrade, and the strict greater-than for rejecting newer files. CanUpgrade's missing null check is a separate matter, and I'm leaving it alone so the change stays purely mechanical. The comments that still say "31" should probably name the shared value, or they'll go stale at the next bump. The same sweep also replaces the magic Severity = 2 in the validation code with ErrorSeverity.Error, which I still need to check has the underlying value 2.

A test should set the version to CurrentVersion minus one, CurrentVersion, and CurrentVersion plus one. It should check CanUpgrade, the needs-upgrade result, and rejection of a newer file on load. It should also check that saving stamps CurrentVersion, and that at the current version the unnumbered Resources.blrd is the file chosen.